The height-fixing routine in cs_chara, f_fix_height, uses local variable names that misdescribe what they hold. The flag that tracks whether the scale or shoe offsets moved this call has an opaque name. The string read from equipment slot 3 is called as if it were a hand item, when the routine treats it as the shoes slot and uses it to decide whether to raise the character for shoes. This makes the logic hard to follow and invites mistakes when someone edits it. Rename these locals so they say what they mean. Behaviour must stay exactly the same.

f_fix_height nudges scale_offset toward bscale/2 for the seated sit_states (1, 5, 6, 8, 9), or back toward 0 for sit_state 0. It then nudges shoes_offset by 0.0005 toward 0.015 when shoes are worn, or toward 0 when the character is in one of the listed sit states or has no shoes. The "no shoes" case is the equip[3] string being "0". Whenever either offset moves, a local flag is set. At the end that flag sets rb_lock_counter to 60, sets rb_comp.drag to 5 and updates navmesh_comp.baseOffset. The flag is currently `afe`, which says nothing. The equip[3] string is `hand_name`, but the doc comment and the branches both treat it as shoes. Anyone reading "hand_name == \"0\"" would think a hand item controls foot height.

I will rename `afe` to `offsets_changed`, because it records exactly that. I will rename `hand_name` to `shoes_id`, because it holds an equipment id for the shoes slot, not a name. Both are method locals, so nothing outside the method can refer to them. The field names shoes_offset and scale_offset stay as they are, since renaming those would reach beyond this routine for little gain. Every use of the two locals has to change together: each assignment in the scale branches and both shoe branches, the comparisons against "0", and the final check. Missing one would leave a stale identifier and fail to compile, so the compiler catches any miss.

No logic, constants or conditions change, so a test only needs to show that outcomes are identical. A seated character with shoes should still drop shoes_offset toward 0. A standing character with shoes should still climb toward 0.015, or snap to it when instant is true. Any change to an offset should still set rb_lock_counter to 60 and update baseOffset.